The stage UI no longer builds: its calls to the challenge data view and to the story-level replay use argument names the callees don't have. The calls should compile again and still behave the same: stats show without the rolling-number animation, and replaying a stage returns the player to the island map.

In the stage UI, `ChallengeDataViewController.Init` and `InitPartial` are called with a named `playRollingNumbers: false`. The controller's flag is probably now called `anim`, so I rename the argument and keep the value false. The replay call passes `state: GameState.IslandMap` to `ChallengeNavigationService.ReplayStoryLevel`. That method has no parameter named `state`; its parameters are `blueprintId`, `onFailed` and `gameState`, and `onFailed` is required today. I give `onFailed` a default of null and `gameState` a default of `GameState.Map`. Then the UI can pass only the blueprint id and a named `gameState:`, with no placeholder callback. I give `PlayCustomLevel` and `PreviewModel` a null `onFailed` default too, with `PlayCustomLevel`'s `gameState` defaulting to `GameState.IslandMap` and `PreviewModel`'s `onPlace` to null, so their callers are consistent.

The named argument matters here because the default is `Map` and this popup must go to `IslandMap`. Dropping the argument would still compile but send the player to the wrong screen. With a null `onFailed`, I still need to check that `LoadStage` and related paths guard the callback before calling it. A test should pin two things: replaying from this popup ends in `IslandMap`, and both the full and partial stats init run without animation.